The dock only accepts drops of its own items. Files and folders dragged in from Explorer or another program are ignored, so they can't be added to the dock by drag and drop. When the drop is allowed to copy and the source then performs a move, the dock should keep a copy of its own so the user doesn't lose the file. Two related problems also need fixing. Locked items can still be dragged out of place, and should not be. The drag effect offered for the move-style drag behaviour setting should match how that setting is now meant to work.

Right now `OnDropCompleted` looks only for an `ItemInfo` under `ItemInfoFormat.Name`. It sends an `AddDraggedItem` notification to `DockViewModel` with a callback that sets the preferred position at the drop point, and it sets `finalized` whatever the data was. Any drop carrying `DataFormats.FileDrop` is silently dropped on the floor. Separately, `IsDraggable` only checks that the element is an `Item` tagged with an `ItemInfo`, so a locked item can be dragged like any other. The effects property compares against `DragAndDropBehavior.Move`. It needs to compare against the move-or-switch-to-copy behaviour instead.

I'll lift the position callback out so both branches share it. The `ItemInfo` branch keeps its current behaviour, sets `finalized` and returns early. For file drops, each path becomes a new `ItemInfo(typeof(Item), path)`, with the display name taken from the file name without its extension, and each one is sent through the same message. I deliberately reuse the existing notification instead of adding a new one, so the view model's add-and-place logic stays the only place items are created.

The tricky part is ownership. If `GetFeedbackEffects(obj)` allows `Copy`, the source may still report a move and delete the original. So when copy is possible, I first copy the file or folder into the dock's items folder and point the item at that copy. Otherwise the item points at the original path. Folders need a recursive copy. `Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory` does that, which means the project needs a reference to that assembly and `System.IO` in scope. Name clashes in the items folder go through `DockViewModel.GetFreePath`. I still need to check that `ItemsFolderPath` and `GetFreePath` exist on the view model, and that the enum value I compare against exists, before relying on them.

Tests should pin down the following:
- An `ItemInfo` drop behaves as before.
- A file drop with copy allowed produces a copy under the items folder, and the item's path points there.
- A clashing name gets a free path rather than overwriting.
- A folder drop copies its contents.
- A move-only drop uses the original path.
- Several files in one drop each become an item.
- A locked `Item` is reported as not draggable.